The construction countdown in the action panel calls FormatHelper.GetDateTimeString with a set of named options (seconds, milliseconds, units-only, minutes) that the current helper no longer accepts. The panel should format the remaining build time like other ThreeValues timers, so the view model compiles and stays consistent.

For a building in progress, the action panel takes ConstructionInfo.LeftTime. If it has a value and it is over one second, the panel formats it with GetDateTimeString in ThreeValues mode. Otherwise it sets an empty string. The call also passes withSeconds, withMilliseconds, onlyUnitsForSeconds and withMinutes. Those named arguments probably no longer exist on the helper's signature. Other timer call sites across the view models are being reduced to just the time and mode too, so the formatting options now seem to live in the mode itself.

I considered adding those flags back to the helper. Instead I'll drop them here and rely on ThreeValues, matching the other timers. The empty-string behaviour at one second or less stays the same, and so does the instant-boost price logic. A test should check that a null LeftTime or one of one second or less gives an empty Time. It should also check that a longer span gives the same string as a direct ThreeValues call. Whether seconds still show in ThreeValues output needs a look in FormatHelper.